In the free editor's tool switch, the local that holds the verb for the "Escolha o que vai …" prompt is called `copiando` ("copying"), yet it holds "mover" too. The name misleads readers. It should be renamed to say what it holds, with no change in the message users see.

When the tool is set to Mover or Copiar, the setter works out a word that is "copiar" for Copiar and "mover" for anything else. It then drops that word into the selection prompt, "Escolha o que vai {…}: clique nos nós e barras…". The word goes in a local named `copiando`. That reads like a flag for whether we are copying, while the value is really the verb for either action. It nearly invites a bug if someone later treats it as a bool. The code nearby has the same kind of slip: `caminha` holds the '@' relative test and `aFixar` holds the nodes being moved. The better fix is to rename the local to `verbo`, not to rework the switch or inline the ternary into the string. Inlining would make the long interpolated prompt harder to read.

This is a rename only. The ternary, the switch arms, and the text users see all stay the same, and `_selecaoPronta` is untouched. The name appears only in its declaration and in the one interpolation, so nothing else in this spot needs to change. A test can pin the prompt text when the tool is set to Copiar and when it is set to Mover with an empty selection, checking that the verb is still "copiar" and "mover".